The removal-grouping code in the models namespace of UMUploadFormalizedData.Core is hard to read because its local and parameter names are misleading or misspelled. A binding variable is spelled "binging", a pattern variable is called "belon2" even though no first one exists, a removal is held in "irc", a removal binding parameter is named "belonB", and the element found in the binding map is named as a concept element. Rename these so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make the grouping logic easier to review and maintain.

The class groups removal data. `GetIsRemove` looks up a `RemoveBindingBelonData` in `MapRemoveBindingData` and asks the matching element whether the data changed. The recursive `Add` overloads go through bindings: a bound concept gets searched, binding removals get grouped, and each removal binding is matched to an existing `RemoveBelonElement<RemoveBindingBelonData>` in `RemoveBindingCacheElements` by `IsEqual`, or a new element is made with it as `Pattern`. After that the binding is recorded in `RemoveDatas` and `MapRemoveBindingData`. The logic itself looks fine. The trouble is the names. "binging" is a typo. "belon2" suggests there is a "belon" somewhere that it must not collide with. "irc" and "belonB" say nothing. In `GetIsRemove` the local is named `removeBelonElement`, but what it holds is a binding element, and the private `Add` calls that same type `removeBindingElement`.

My plan is to rename only, and to use the names the file already relies on. The binding element becomes `removeBindingElement`, to match the private `Add`. The parameter becomes `removeBindingData`, which is the name the pattern match in the binding loop already uses. The removal concept local becomes `removeConceptData`. The loop variable becomes `binding`. I could have picked new terms or pulled the repeated lookup into a helper, but that changes structure, and this task is about readability with no change in behaviour. Keeping the vocabulary consistent inside the file is the whole point.

The main risk is scope collisions in C#. Renaming `belon2` to `belon` only works if no other local, parameter or pattern variable called `belon` is visible in that method. I still need to check the enclosing method signature and any outer pattern variables, because C# rejects shadowing a local or parameter in an enclosing scope. The same check applies to `binding`. That loop sits in a different method from the `binding is BindingBelonData` check, but I should confirm that nothing named `binding` is already in scope there. In the private `Add`, `removeBindingData` becomes a parameter, so the method body must not declare a local with that name. Method-level shadowing of the pattern variable `removeBindingData` in the other `Add` is fine because those are separate methods.

Nothing outside these methods should need to change. They are locals plus one parameter of a private method, and no caller passes named arguments to `Add`, though a quick search for "belonB:" is cheap. Comments stay as they are, and the cast in the foreach keeps its throwing behaviour. So does the `MapRemoveBindingData.Add` that throws on a duplicate.

For tests, a rename needs no new assertions. The existing grouping tests should pass unchanged. If coverage is thin, a useful case to pin down is this: two equal removal bindings reached through a change record should land in one element, and `GetIsRemove` should then give the same result for both. That confirms the renamed paths still feed the same map.